On Android, the platform services (playback, cookies, device, analytics) are not registered with Xamarin.Forms' DependencyService, so shared code cannot resolve them there. The playback service also still switches on execution-context values that probably no longer exist. Playback control needs to work on Android.

PlaybackService implements IPlaybackService, but nothing tells Xamarin.Forms about it. Its switch on the target context stops ForegroundPlaybackService for ExecutionContext.Unknown and ExecutionContext.Foreground. The shared ExecutionContext probably now names these cases None and Main, so this file should be brought in line with that. I could register the service by hand at startup, either through DependencyService.Register or the Microsoft.Extensions.DependencyInjection container this file already imports. The assembly-level Dependency attribute is simpler, though, and I'm giving CookieContainer, AndroidDevice and FirebaseAnalyticsService the same attribute so every Android service is wired up one way.

I still need to check that each of these services can be created by DependencyService. I think that means a public parameterless constructor, which I want to confirm for PlaybackService. A test should check two things. First, that resolving IPlaybackService on Android returns PlaybackService. Second, that stopping playback for the None or Main context stops the foreground playback service.